When the driver opens a USN annulment or USN return receipt header, it embeds the date of the previous document. It currently uses the value's default string form rather than the compact six-digit year-month-day form the device expects. The header payload comes out malformed, and the printer may reject the command or store the wrong reference. Both commands should send the date in the expected form.

Two methods build a header string for SendCommand with PrinterCommand.ReceiptHeader: one for DeviceCommands.OpenFiscalUSNAnnul and one for DeviceCommands.OpenFiscalUSNReturn. Each joins fixed fields with \x1F separators. It then adds the previous USN number, padded or trimmed to 10 characters with '0', followed directly by prevDate and prevFiscalNumber with no separator between those two. Because that tail has no separator, the date must be a fixed width. As written, {1} uses prevDate's default formatting. If prevDate is a DateTime, that output depends on the current culture, varies in length, and includes a time part, which breaks the field. The fix I'm making is to format it as {1:yyMMdd}, which always gives six digits.

I'm putting the format specifier in the composite string rather than pre-formatting prevDate at each call site, because that keeps both methods identical and as small as possible. This only works if prevDate is a DateTime or a DateTimeOffset. If callers pass a string, the specifier is ignored, so I need to check the parameter type and its callers. Format strings like yyMMdd are culture-sensitive even without non-digit parts, because the year, month and day come from the current culture's calendar, so the output is stable only under a Gregorian-calendar culture. A test should use a date such as 5 March 2024 and assert that the payload contains "240305" immediately before the fiscal number, for both the annul and return paths.